In the unit converter, typing something that is not a valid number into any box shows the "请输入数字，并保证格式正确" warning. After the warning, every other box in that group is overwritten with 0, so readings the user had are lost. After dismissing the warning, the user should find the other boxes unchanged. This should hold in every conversion group (length, volume, mass, force, temperature and so on).

Each key-release handler parses the sender's text inside a try block and divides by the sender's rate to get inputValue. The catch only shows a MessageBox. Execution then falls through to the loop that fills output from the rate array and writes every other box. At the end of the previous call inputValue was reset to 0, so a bad entry blanks the whole group to zeros. The comments even document this, and call the reset "required" so that the zeros do not turn into the previous value. The fix is to return right after the warning. I prefer that to guarding the fill loop with a success flag, because the early exit is one line per handler and matches the structure every handler already has.

With the return in place, the reset of inputValue no longer decides what a failed parse shows. I keep it and reword the comments to match. I apply the same early return to each handler's catch so all groups behave alike. The zero-rate case still produces Infinity or NaN, because no exception is thrown. That stays out of scope. A test should enter valid text, then invalid text, and assert that the other boxes still hold the earlier values.